Most request methods in the online guild manager build their argument dictionary in a throwaway local named `val`, fill it, then copy it into a second local `args` before sending. The creation path does the same with its `NamedCommand`. The indirection adds nothing, and the meaningless name makes the methods harder to read and review. I want each method to build its arguments or command directly under a descriptive name. The request names, keys, values, ordering and callbacks must stay exactly as they are, so server traffic does not change.

Right now each guild action in this class follows the same shape. Create allocates a `NamedCommand("guild_create")` into `val` and attaches an `OnResponse` delegate to it. ChangeName, ChangeMotto, ChangeMOTD, ChangeNation, ChangeIsOpenInvite, Join, FetchGuild, SetMemberRank, KickMember, AcceptGuildInvite, the invite method that trims `playerInvited`, and RemoveFromPendingInvite each build a `Dictionary<string, string>` into `val` and fill in one or two keys. Each then assigns `val` to a second variable (`command` or `args`) and passes that to the queue or to `Session.CreateGuildRequest`. The second variable always points to the same object, so it is only an alias.

Readability is the reason to touch this. `val` says nothing about what the object is. Having two names for one reference makes a reader confirm that nothing happens to `val` after the copy. That check matters most in Create, where the command is set up across a multi-line delegate before the alias appears. Naming the object `args` or `command` when it is created makes each method read top to bottom.

I'll keep the fix minimal: rename at the point of construction and drop the alias line. I considered switching to collection initializers for the dictionaries. That would compress the code more, but it changes how each method is written beyond the naming problem. It also sits awkwardly in ChangeIsOpenInvite and AcceptGuildInvite, which have explanatory comments between construction and the key assignment. Those comments explain the lowercase "true"/"false" and that `msg` must not be null, because `msg.ID` is dereferenced directly. They should stay right above the line they describe, and indexer assignment keeps that layout.

The risk is in scoping and ordering. In Create, the lambda passed to `OnResponse` reads only `resp`, `onError` and whatever it already captured. Renaming the command local to `command` must not collide with any name inside that lambda or with a later `command` declaration in the same method. The original alias line is the only other declaration I can see, and removing it frees the name. `FlushQueuedCommands` still runs before the command is constructed, so the comment about queued commands reaching the server first stays true. In the dictionary methods, the early-return branches stay ahead of construction: the guard in ChangeName and the trim-and-validate step in the invite method. Moving construction above them would change nothing observable, but there is no reason to do it. I also need to check that no `val` is used later in any of these method bodies. From what I can read, each `val` is only used between its declaration and the alias line.

Nothing outside these methods should need to change. The public signatures, the request names ("options", "join", "load", "setrank", "remove", "invite/accept", "invite", "uninvite"), the keys ("name", "motto", "motd", "cc", "open", "gid", "bfid", "rank", "msgid", "player") and the value formatting all stay as they are. So do the handler names passed to `CommonResponseHandler`. A rebuild should be enough to confirm it compiles cleanly.

Since behaviour is meant to be identical, tests should pin down the requests, not the refactor. Useful checks: with a stub session, each method calls `CreateGuildRequest` with the expected request name and a dictionary whose keys and values match exactly. ChangeIsOpenInvite should produce lowercase "true" and "false". SetMemberRank should carry both `bfid` and `rank`. The invite method should send the trimmed player name. Create should still flush queued commands before queuing a command named "guild_create", and on an error response its callback should still invoke `onError`.